In a match played through the 3D maze, taking the key and escaping never reaches the opponent. The rival device never learns the key was taken, and the match never ends at the exit, so the bot keeps racing. Both should behave as they do when the 2D player escapes.

Right now `EnterExit(false)` only stops the timer (`StTime = false`). `TutorialBtns` sets `KeyCollectedB` directly when the key is picked up. Nothing informs `MultiSC` or the scene's `managerSC`, so neither the key RPC nor the game-over path runs from 3D. Rather than rebuilding the match-end logic here, I'll find the object tagged "Manager" at the exit and call its `GameOver(Player)`. That way the bot stops, the rival's lost panel appears, and the own game-over panel shows exactly as at a 2D exit. When no such object exists, as in solo play, the exit behaves as before. For the key, I'll give the manager a method that sets the flag and, when `MultiSC` is present, sends the key-collected message. `TutorialBtns` then calls that method instead of writing the field.

The 3D online test also exposes the start handshake. I'll have the non-master device send the start so the master receives its face model, and guard the master's face change with `Mz3D`. Tests should check three things: the rival receives the key RPC before the game-over RPC; the bot freezes once the 3D player escapes; and the own game-over panel shows without the lost panel.